The main menu has a "Play" entry, but clicking it does nothing; only "Exit" works. The game needs to be playable. Play should start a run of ten levels that grow in board size and move count. Each level shows its board as squares, lit or dark, plus a line above it with the level number, its moves and the steps taken so far. Clicking a square should toggle it and its neighbours. A board with no lit squares counts as solved and leads to the next level. Solving the last level returns to the main menu.

Today the click handler on the current menu only reacts to the "Exit" choice, so "Play" is a dead end. The pieces for a game are mostly in place. There is the static GameLevels list and a Level type that exposes SquaresNb, MovesNb, StepsNb, a Mat grid and CreateMove. There is a Menu that lays items out on a grid and a Sprite class. None of it is wired to the screen. The draw path handles items with a Word and falls back to plain text, so it has no way to show a square.

Play will refill GameLevels with ten levels built as Level(3 + i / 4, 1 + i / 2), so boards start at 3×3 with one move and grow from there. Then it shows the first one. I clear the list first because it is static, and a second round should not pile on top of the first. Showing a level builds a fresh ActualMenu sized SquaresNb by SquaresNb. Each item is a "Square" carrying the Square sprite and Mat[x, y] as its value. A second small menu sits above the board with one row of three texts, for Level, Moves and Steps. It is moved up by half the two menu heights plus a little gap.

On a "Square" click I call CreateMove with the clicked column and row, which are probably the x and y the handler already has for the item, and bump StepsNb. I rebuild the level's menus instead of updating item values in place. The item captures Mat[x, y] when it is added, and the Steps text is baked into the info menu, so a rebuild refreshes both in one step and keeps the code small. Boards are at most a handful of squares wide, so the cost does not matter. The solved test is a scan of Mat for any 1. If one is found, the same level is redrawn. Otherwise the next level is shown, or, after the last one, ActualLevel is cleared and ActualMenu goes back to MainMenu.

Drawing gets a branch for items that have a Sprite. It places the sprite at the item's position and tints it yellow when Value is 1 and dim gray otherwise. That branch comes after the Word branch, so the letter-sprite Play button keeps its current rendering. The info menu is drawn only while ActualLevel is set, and that is why clearing ActualLevel at the end matters: otherwise a stale level line would hang over the main menu. The Square texture is loaded once in LoadContent. I still need to check that a "Square" asset exists in the content project.

For edge cases, CreateMove on a corner or edge square has to clip the cross to the board, not index outside it. That lives in Level, and it is worth pinning down in a test. The row and column order also needs care. AddItem takes the row first, so I pass y then x, while Mat is indexed [x, y]. Getting these swapped would transpose the board without any crash.

Tests should click Play and check that ten levels exist and that the first is the active one on a 3×3 board with one move. The info text should read "Level 1". Clearing the first board with CreateSquare and clicking column 2, row 1 should light exactly that cross, and both the item values and "Steps 1" should match. Clicking it again should advance the game. Solving each following level should step through them and end on MainMenu. A separate test should cover clipping at the board's edge.